When an event quantity formula contains the REFSBEF token, the calculated quantity comes out wrong. The value from getRefSB(true) is substituted, but the trailing "EF" stays in the expression, so the formula handed to calcParent is corrupted. The whole token should be replaced by the value so the payroll quantity is correct.

In this block, qtdEvtOri first has its variable substituted through getVlrVar. Then the code checks IndexOf("REFSBEF") and, if the token is found, calls Replace("REFSB", getRefSB(true)). Because the search string is only the prefix, a formula like "REFSBEF*2" turns into the number followed by "EF*2". That leftover text then goes to calcParent, which probably either fails or returns a wrong quantity. The else branch for plain REFSB is correct, and the order of the checks already matters: REFSBEF is tested first because REFSB is a substring of it.

The fix is to replace the full "REFSBEF" token in that branch. Everything else stays as it is, including the else branch, the `%` flag and the calcParent call. One edge case remains: a formula holding both REFSBEF and a standalone REFSB would still leave the REFSB untouched, since only one branch runs. That behaviour is new here, since the current Replace("REFSB", ...) also replaces a standalone REFSB with the getRefSB(true) value. A test should check that a formula using REFSBEF evaluates to the same quantity as its getRefSB(true) value placed directly in the formula.